When the worker thread sends a status message to the MS10 control, every exception thrown while it is forwarded to the UI is silently swallowed. Real failures should appear in the status line so users see them. Messages that arrive after the control is disposed should still be dropped quietly without crashing.

Right now `_subthread_MessageSend` builds a `MessageHandler` around `Message` and calls `this.Invoke` inside a try block. The catch block is empty. The point of that was to drop messages that arrive after the form is disposed. The side effect is that any other exception, such as one thrown inside `Message` itself, disappears with no trace. I want to keep the quiet drop for the dispose race and report everything else.

I'll keep the catch and bind the exception. If the control is not disposed and its handle exists, I'll pass `exp.Message` to `SetCurrentStatus`. That call goes through `BeginInvoke`, not `Invoke`, so the worker thread doesn't block on the UI a second time and a second failure can't be thrown back into the catch. The checks can race with disposal, so `BeginInvoke` could still throw. I'll probably need to look at that. Tests should cover three things: an exception from `Message` ends up as the status text, a message sent after disposal is dropped without any exception, and the comment is updated to match the new behaviour.